In the timeline view, a marker added on the master track lands at the wrong time as soon as the view is scrolled. It is placed relative to the visible left edge instead of at the actual timeline position under the pointer. Separately, the stop-position markers jump horizontally depending on whether the stop positions were just rendered or the offset just changed, so they don't line up with the track. Both should stay consistent with the cursor and right-click positions.

The handler that inserts a marker on the master track converts the mouse X to time units by multiplying by TimeUnitsPerPixel, but it never adds Offset. Its own comment says so, and says this differs from the right-click and cursor positions. So with a nonzero Offset the marker goes in too early, by exactly Offset. I'll add this.Offset before calling InsertMarker. Offset is used as a long elsewhere, so the sum stays long. A test should scroll to a nonzero Offset, place a marker at a known pixel, and expect Offset plus the pixel times TimeUnitsPerPixel, rounded. At Offset zero the result must not change.

The second problem is in the stop-position canvas. RenderStopPositions shifts _masterTrackStopPositionList left by floor(Offset / TimeUnitsPerPixel) plus 195. OnOffsetChanged shifts the same canvas with a margin of 18. Whichever runs last wins, so the markers drift by 177 pixels depending on the order of events. I could make OnOffsetChanged use 195 instead, but then the markers would shift away from where offset changes currently put them. I'll use 18 in both. The example in the RenderStopPositions comment becomes 10 + 18 = 28, and the OnOffsetChanged comment no longer refers to 195. It's probably worth sharing the margin between the two places later. A test should check that Canvas.GetLeft on the list is the same after either path runs for a given Offset.